Every property on UAReferenceTypeIds currently returns an empty value. This covers References, HierarchicalReferences, Organizes, HasComponent, HasProperty, HasTypeDefinition, HasSubtype and the rest. The getters promise a non-null result but return a default instance, so callers get nothing usable. Any browse or filter that passes one of these reference type IDs ends up with no real reference type. Each property should return the node ID of the standard OPC UA reference type it is named after. The sibling well-known ID classes, such as the variable type IDs, need the same fix so the whole set works.

Today every getter in UAReferenceTypeIds follows one pattern. It first calls ContractUtils.EnsuresNotNullResult<UANodeId>(), because Code Contracts only recognizes a contract call placed before any other code. Then it does `return default;`. That declares a non-null result and then returns the default value of UANodeId. Whatever that value is, it does not carry the identity of References, Organizes, HasComponent or any other reference type. A caller building a browse description from UAReferenceTypeIds.HierarchicalReferences therefore gets no meaningful reference type. The sibling classes have the same problem: the variable type IDs, such as BaseVariableType, BaseDataVariableType and PropertyType, build a `default(UANodeId)` local and return it.

The fix is plain: each getter must return a UANodeId that identifies the matching standard node. The OPC UA stack already exposes these as Opc.Ua.ReferenceTypeIds, with one field per standard reference type under the same names. I construct the result with `new UANodeId(Opc.Ua.ReferenceTypeIds.X)`, which keeps a single source of truth for the numeric identifiers. Hard-coding namespace zero and a numeric value per property would duplicate the stack's table and invite typos. I could also cache each value in a static readonly field. But returning a fresh instance keeps the getter shape identical to the existing one and avoids shared mutable state if UANodeId turns out to be mutable, which I still need to check. The contract call stays as the first statement in every getter, as the comment in the class requires.

The mapping has to be one to one by name, and I must check each property against its intended reference type. That is easy to get wrong in a long file. FromState and ToState, HasTrueSubState and HasFalseSubState, and HasCause and HasEffect come in pairs where a swap would still compile. HasOrderedComponent is easy to collapse into HasComponent, and NonHierarchicalReferences into HierarchicalReferences. HasHistoricalConfiguration, HasSubStateMachine and HasCondition are newer additions, so I should confirm that the referenced stack version defines them.

UANodeId lives in the BriviNex.EasyOpc.UA.AddressSpace namespace, but this file sits in BriviNex.EasyOpc.UA. I add a using directive for AddressSpace at the top of the file and of the other ID files. That lets them write plain UANodeId, and the variable type file can drop its fully qualified BriviNex.EasyOpc.UA.UANodeId spelling. One file replaces its unused Implementation using with the AddressSpace one. The Opc.Ua references stay fully qualified here, which avoids any ambiguity with similarly named types in this namespace.

The same treatment has to reach the other well-known ID classes: the variable type IDs, UAObjectIds, UAVariableIds and the rest. Otherwise half the API works and half silently returns empty IDs. I apply the same pattern there, mapping each property to Opc.Ua.VariableTypeIds, ObjectIds and so on. I also need to confirm that a UANodeId constructor taking an Opc.Ua.NodeId exists and keeps the namespace index and identifier intact.

Tests should go through every public static property of UAReferenceTypeIds. Each one should be non-null and, when converted back to the stack type, equal to the field of the same name in Opc.Ua.ReferenceTypeIds. A reflection-driven test does this for all properties at once and would catch swapped pairs. A spot check can pin a few known values, such as HierarchicalReferences, HasComponent and HasProperty in namespace zero. Equivalent tests for the variable type and object ID classes would keep the rest of the set from sliding back to empty defaults.